After a fix has been downloaded and extracted, the fix button always changes to "Install fix". It should offer installing only when the fix is not yet installed and there is actually something to download. Otherwise users get prompted to reinstall a fix that is already in place.

Right now, once the download finishes, the success branch sets the success labels and collapses StackPanel_DownloadIni. It also always points buttonFix's content at the "InstallFix" resource and enables button_DeleteDownloads. That relabelling happens unconditionally. It happens even when fixProfile.FixInstalled is already true, or when the profile has no DownloadUrls at all. In those cases the button ends up advertising an action that makes no sense.

I'll keep the existing flow and wrap only the relabel in a check: !FixInstalled && DownloadUrls.Count > 0. When the check fails, the button keeps whatever label it already had. This ties in with setFixStatus, which will now report FixInstalled only when detection finds the wrapper dll in the game folder. That makes the flag trustworthy enough to base the label on. Tests already cover setFixStatus. The UI label itself probably needs a manual check: an installed fix, and a profile without download URLs.